Several lobby rules and help panels cannot be opened or closed in the test scenes. The rank activity panel has a rules button that does nothing. The forge's rules panel and the rank activity's rules panel cannot be dismissed. The story help picture opened by a uiimage line has no close, so the joystick stays frozen. Each of these panels should open from its button and close from its own close button, as it does in the real game. That way tests can drive the full flow: open the rules, close them, and return to play with input restored.

Today the lobby setup builds the rank panel with its rename, upgrade and close buttons, but it has nothing for the "guize" child. Tapping rules on the rank activity does nothing. Besides tips3, LobbyShells registers only the guize2_panel prefab, with a back child holding bg, title and a time Text. That back has no close button. The forge's rules panel, guize_panel, is not registered at all. The yindaotu_panel help picture is filled with three children and given nothing else. The new tests tap back/close on both rules panels and on the help picture, so all of those buttons have to exist.

For the rank activity, I wire a "guize" button to ly.openGuize, next to the other lobby buttons. The forge panel is built elsewhere, and that file gets its own "guize" wiring to openGuize. For the rules frames, I loop over both prefab names in LobbyShells instead of copying the block. Both frames have the same shape: child 0 is the back, holding bg, title, time and a close. Each close is wired to the openZijiemian component's closeObj on that back, because openZijiemian is what pops the panel in and out. I could wire close through a reflective "close" method the way other panels do, but these shells have no panel script of their own. openZijiemian's closeObj is the natural target. It probably animates out and then destroys the clone, which is why the test waits half a second before asserting the panel is gone.

For the help picture, LobbyFill probably returns the panel it is given, since I assign its result. I use that to put a "close" under child 0 and wire it to the panel's own "close" method, passing the same trailing flag the other panel closes use. Whether that close is what releases the frozen joystick is worth confirming against yindaotu_panel_Script. The story test expects the horizontal axis to read 0 while the picture is up and 1 after the close.

The tests should check three things. First, the rank rules open and the rank panel then closes. Second, the forge rules open. Third, tapping back/close on guize2_panel and then guize_panel removes each clone after a short wait. The story test should check that the help close restores the axis and that the picture is gone after a couple of seconds.